The viewer event-log test checks which events a meter lists and how the current-event counter moves, but never checks the details panel. A sag's captions and values, and a report's per-item pass/fail texts, could go missing or be mislabelled without any test failing. I want the test to pin what the panel shows for a sag and for a failed report, so that regressions in the caption texts or value formatting get caught.

At present the test filters the log to the types shown for this meter and asserts the event ids 2 through 7. Then it focuses event 3 and checks that `ea_currEventLabel` reads "4/11". Nothing reads the `label_N`/`label_data_N` pairs that make up the details panel. The gap is coverage, not behaviour. I focus event 2, a sag, by clicking its cell, then read the label pairs 2 through 9 as "caption=value" strings. Pairing them keeps the assertion to one readable array, and it checks at once that each value sits under the right caption. Duration depends on formatting, so I compare it to `sag.DisplayDuration` rather than hard-coding it. Direction I compare to `AppTextsCalrevel.UPSTREAM`. Slots 7 and 8 are probably unused for a sag, so they should come out as "=". Asserting that catches stale text left over from an earlier event.

The log holds no reports, so I cannot reach a report through the grid. Instead I call `log.OpenEventInfo` on `AnalyzeControler.Mpq.Events[9]`, which I take to be the failed 051 report in the fixture. That needs checking against the fixture data. I check the first item (Voltage Variations failed) and the last (Pst passed), which covers both outcomes. I run this before the existing event-3 step so that the counter assertion still follows a grid click.